The calibration-data parser that reads from a file or a stream is hard to follow because its local variables have meaningless names like num, num2 through num6, flag through flag4, text, text2, s and s3. Reviewing or fixing the header matching, the graticule-line, corner and calibration-quad parsing, or the end-of-input handling means first working out what each one holds. I want the locals given names that say what they hold, and the comments that mention them updated to match. The parser's behaviour, results and error messages must stay exactly the same.

The routine reads lines from a Text file or a stream until it finds the header tag containing "sdlcsuite". If a DataID is given, the id attribute must match it. It then pulls the map file name, caption and model from the header, walks the tags up to the map end, fills graticule lines, corners, calibration quads and resolution into CalibData, and returns whether a header was found. The logic is fine. What gets in the way is that every local has a generic name. flag means "this line is a matching header", flag3 is end of stream, flag4 ends the search loop, and flag2 is the return value. Nothing about them says so.

The main cost is in the header block. It scans the lowercased line but copies the caption from the unlowercased one, and both are called text-something. A reader could easily "fix" the caption copy to use the same string as the others and lose the original case. I'll call the raw line rawLine and the lowercased copy workStr, so the existing comment about shared positions reads naturally. The flags become isHeader, eos, searchDone and found.

I'm deliberately not splitting the integer locals into one variable per role, although the code suggests it: num serves as an attribute position, a closing-quote position and a bracket position. Splitting would touch declarations and assignment order across every case branch. That is a bigger edit than a naming cleanup should be, and easier to get wrong. So each existing variable gets one name that fits its main use across branches. num is pos, num3 is idx, a scan index passed by ref. num5 is nRead, the count of bracket groups consumed, and num2 is number, used for the model index and the npoints value. num4 and num6 become secondNum and firstNum because they hold the x and y of a point. In the header, num4 is the closing-quote position and num6 the tag position, so those names are a compromise there. s becomes modelName and s3 becomes corner. num7, Instr, ResultStr, Tf and Tag keep their names.

Because this must be behaviour-neutral, every use has to be renamed consistently, including the ref arguments to ScanFPNum and ScanDecimal and the Delete calls on ResultStr and the corner text. Cross-branch reuse has to survive too: in the extents branch, pos saves the position just after the comma before idx is advanced, and the corner text is then cut at pos - 1. Comments that name variables need updating. The one about each "num3++" stepping over a comma in the calibration quads becomes "idx++", and the caption-case comment now refers to rawLine. Other overloads call this function by its parameters, and those don't change, so callers should be unaffected. I'll still check the project for anything that relies on these names.

Edge cases to keep intact: a header without a model attribute, or with an unknown model name, still defaults to cmBiquadraticPn. The 1-based StringIx result is still shifted to the enum. Stream reading still stops on isHeader or eos. The checks that compare nRead with npoints and NumCalQuads, and the "too many …" guards against the array lengths, must compare the same quantities as before.

A test should parse a small calibration document from both a stream and a file. It should confirm that the caption keeps its mixed case while id and map come back lowercased. It should check that a DataID mismatch makes the function return false. The graticule lines, corners, quads and resolution should match known values, and mismatched npoints counts should still raise the same error text.